Several test fixtures each hand-build a fresh game whose opening guide is already finished, copying the boot, guide-skip and hero setup, and the copies disagree on step order. Tests need one shared way to start such a game, with the guide off the home screen.

Today GameScene.NewGame boots the scene, creates hero 1 "Survivor", calls EnterGameModule.CreateGame and runs the host for a second. Tests that want the guide out of the way skip it and copy this sequence by hand, setting the exploration schedule's GuideID to 55 themselves. One copy, NewHome, sets GuideID before the hero is created. Another, PastStartGuide, sets it after. Each copy also has its own Boot call. I would rather have one ordered sequence. GuideID goes in right after Boot and before the hero and game are created, so CreateGame already sees the guide as done. To get that, I keep NewGame's public signature and have it and a new past-guide entry both call one private routine that takes a flag.

Both fixtures then just call the new entry. The exit-panel test in the PastStartGuide file was clicking HomePanel and expecting HomeMap. With the guide skipped, its fixture now pins HomeFunctionPanel and HomeBuildMap, so that test needs updating too. NewHome's assertion that the screen shows HomeFunctionPanel already checks that the guide no longer takes the home screen.